The WM_COPYDATA sender ignores what it is asked to send. The receiver always gets the fixed strings "CPath" and "LPath" and no operation code. The pointer is also squeezed into an int, which breaks on 64-bit processes. The receiver should get the caller's message and operation type.

Today the send method fills MyCopyDataStruct with the literal strings "CPath" and "LPath", so the `message` argument never reaches the target window. `dwData` is left at its default, so `operationType` is dropped as well. The buffer pointer goes into `lpData` through `tempBuffPtr.ToInt32()`. In a 64-bit process that throws an OverflowException whenever the address does not fit in 32 bits. The real fix is in COPYDATASTRUCT: its `dwData` and `lpData` fields become `System.IntPtr`, which matches the native ULONG_PTR/PVOID layout, rather than just adding a cast at the call site.

With those field types I can assign `tempBuffPtr` directly and cast `operationType` to IntPtr for `dwData`. CPath and LPath come from `message.ToUpper()` and `message.ToLower()`. Any other code that reads `lpData` or `dwData` as int probably needs to change too, such as a WndProc handler. A test should pin down that a receiver sees the upper- and lower-case message and the operation code.